Level files save and load element positions, rotations, scales and other numbers using the device's regional number format. A level saved on a machine that uses a comma as decimal separator cannot be loaded, or loads wrongly, on one that uses a point, and the reverse. Level files should read and write numbers identically on every device, whatever its locale.

BaseElement.SerializeBaseComponentData writes the object's name and then the x, y and z of its position, each cast to decimal and passed straight to TextWriter.WriteLine. That formats with the current culture, so a French or German device writes "1,5" where an English one writes "1.5". The deserializer calls decimal.Parse with no format provider, and the comment beside it says outright that it uses the current culture. A file therefore only round-trips on devices that share a decimal separator. Depending on the separator, a foreign file either throws a FormatException or silently reads as the wrong value. I want both directions pinned to CultureInfo.InvariantCulture. I keep the decimal cast because it avoids float's exponent form, and I update the comment to match.

Fixing only the writer or only the reader would still break one side, so the format has to change on both. Every subclass that writes or parses numbers needs the same treatment. That covers rotations and scales in DangerPostElement, GroundElement and GrassElement, the collider center and size in TutoTapElement, and the waypoints, speeds and acceleration in MovingElement. I should search for any other bare float.Parse or decimal.Parse and any WriteLine of a numeric value. One caveat is that files already saved on comma-locale devices will probably not parse under the invariant culture after this. A test should set CurrentCulture to something like fr-FR, serialize an element with fractional coordinates, and check that the text uses a point. It should then deserialize that text under a different culture and get the same values back.